The async hook queue manager has two problems. First, if the asynchronous-thread setting is turned on after the singleton is constructed, Update and Delete start enqueuing work that no thread ever drains, so hooks silently stop running. Second, when a record is updated and then deleted before a drain, both entries stay queued, and the stale update can still be processed for a record that is being deleted. Updates and deletes should follow the mode chosen at startup, and a queued delete should supersede any pending update for the same record.

The constructor reads ASYNC_ON_THREAD_CONFIG once and decides whether the background thread runs, and I take that decision to be stored in processQueue. Update and Delete ignore that decision and call CMSConfigurationSettings.GetConfigBoolean again on every call. If the config flips to true after construction, they skip the synchronous _Update/_Delete path and enqueue, but no thread is running to drain the queue. The constructor comment even describes this. The fix is for both methods to branch on processQueue, so that enqueuing happens only when the drain loop exists. I could instead start the thread lazily when the setting changes, but that brings in locking and lifecycle questions. Honoring the startup choice is simpler and matches the documented "read once" behaviour.

For the ordering issue, Enqueue keys entries by "action:id", so "Update:5" and "Delete:5" coexist. I don't know what order the drain processes them in, but running an update for a record that is being deleted is wasted at best and possibly wrong. When a delete is queued, I remove any "Update:{id}" entry before writing the delete. The dictionary uses OrdinalIgnoreCase, and I build the key with the same string.Format and enum formatting, so the lookup matches. The reverse case, an update arriving after a pending delete, I leave as it is, because a resurrecting update is a different question. The two class comments need rewording to describe the new behaviour.

Tests should cover three things. With the queue disabled at construction and the config later enabled, Update and Delete must still run synchronously. With the queue enabled, an Update followed by a Delete for the same ID should leave only the delete entry. Updates for other IDs must be untouched.